A hotkey wrapped in MyHotKey should read as plain text such as "Ctrl+Shift+5" or "none", which users see in the UI. Nothing in the tests guards this today. I want it covered so digit, numpad, letter and empty cases can't regress.

The existing test class only checks SqliteOper helpers. MyHotKey's text conversion, which wraps a MapGIS HotKey built from a Keys value and two modifier integers, has no coverage. So the caption a user sees can drift without any test failing. I want to pin the current formatting rather than change it. The new test needs System.Windows.Forms for Keys and MapGIS.GISControl for HotKey.

The cases should cover the awkward spots. A top-row digit (Keys.D5) must print as the bare digit "5", and a numpad digit (Keys.NumPad7) must also print as "7". A letter key (Keys.D) must stay "D" and must not be mistaken for a digit prefix. Modifiers come in a fixed order, with Ctrl before Shift. A null HotKey must give "none" and must not throw. The modifier value 2 in the numpad case is expected to read as Ctrl. I still need to check in MyHotKey how it maps those integers, so the test asserts what the code really means.